The comment above the "GameScene" installer list in Start says which features the game world needs, but it leaves out the holiday window. Anyone checking what the scene must install cannot tell that the holiday window belongs to it. The comment should name it.

The "GameScene" entry maps the scene name to an array of installer type names. The comment above it summarises that array: the survival installers, the feature installers whose classes the world's managers and views inject, and the global map's window. The holiday window is missing from that summary. This entry is how a reader learns which installers a scene depends on, so a missing feature in the comment can mislead someone trimming or reordering the list. I still need to confirm that the holiday window's installer really is in the GameScene array, or is meant to go there. If it is absent, the comment alone will not make the window's bindings resolve.

I will add the holiday window to the enumeration after skins and before downloads. I am not rewriting the sentence into another form, because the list style is what lets a reader match the text against the installer names. This is only a comment, so nothing about which installers run changes through it. A test that pins down what matters would check that the GameScene entry names an installer for the holiday window. That test would also catch the comment and the array drifting apart later.